The syntax memo class does not build because its methods and its helper classes refer to the memo's owned sub-objects (text source, syntax ranges, gutter, line numbers, hints, key mapping, styles, animation, sync editing and similar) that the class never declares. The memo should compile and hold these parts itself.

Right now the class declares FOnCanSyncEdit and the other event fields, but nothing for the objects it owns. The new HintTimer reads FHintProps, and the gutter handling and helper classes like TNonPrinted, TLineNumbers and TSyntAnimation keep an FOwner of type TCustomSyntaxMemo and reach back into it. So every use of the memo's gutter, tab list, non-printed settings, key mapping, user and default styles, line state display or sync editing object points at a member that does not exist. I am declaring them as internal fields next to the event fields. I am not routing everything through public properties, because the property getters and the helper classes in the same assembly probably work directly on the fields. I qualify TClientSyntAnalyzer, TSyntTextSource and TSyntStyles with ixteLio, and TSyntKeyMapping with ecKeyMap, so each name resolves to the intended type.

Declaring the fields is not enough on its own. I still need to check that the constructor creates each of these objects and that Dispose frees them. If it does not, HintTimer and the gutter paint code will hit nulls. A useful test builds the project, creates a memo and confirms each sub-object is present. It should also show a gutter-object hint, so HintTimer reads FHintProps.ShowHints and FHintProps.TimeGutter without failing.